The system-window action enum in the UI framework names its affirmative answer Confirm, not OK. Our network disconnect and kick-out dialogs still compare the callback result against the old OK name, so they no longer match. Pressing the affirmative button must again trigger a reconnect or a return to login, as the dialogs promise.

NetSystem opens three system windows through UIFramework. One is the retry prompt, which calls ReconnectAll on an affirmative answer and, per its comment, does nothing on any other answer. The other two, one using strings 157/1000323 and one using 220/117, call LoginSystem.ReturnLogin. Each callback checks ans == UISystemWindowsActionType.OK. The enum member is now Confirm, so these comparisons refer to a name that is gone. I switch all three to Confirm and change nothing else: the branches, ReconnectAll, ReturnLogin and the DisconnectAll before the third dialog stay as they are.

I considered keeping OK as an alias on the enum. That would leave two names for one button and hide call sites that still need updating, so I rename the call sites instead. Other systems that open system windows probably compare against OK too and need a look. A test should open each dialog and confirm that the affirmative answer runs the matching action and that any other answer does not.